The generated projection classes reach `System` and `WinRT` types through unqualified names in a few places. Examples are the `ThisPtr` property type and the `ComWrappersSupport`/`ComWrappersHelper` calls in constructors. These names break or bind to the wrong type when a consumer's namespace or a projected namespace contains a member named `System` or `WinRT`. Every such reference should resolve unambiguously so the projections always compile.

In `InputFontInfo`, most references are already written with `global::`, including the `IWinRTObject` cast and the `MarshalInspectable` call in `FromAbi`. A few are not. `ThisPtr` is typed as plain `System.IntPtr`, and the default constructor calls `WinRT.ComWrappersSupport.RegisterObjectForInterface` and `WinRT.ComWrappersHelper.Init` without qualification. Name lookup starts inside `namespace WindowsUdk.UI.Input.Text` and walks outward. If any enclosing scope introduces a `System` or `WinRT` identifier, these bare names bind to it instead of the root namespaces, and the build fails. I will prefix each one with `global::` so they resolve the same way as the rest of the class. This changes no behaviour at runtime.

The same pattern appears in the sibling classes `InjectedInputKeyboardInfo`, `AppInstallManager` and `InkPresenter`, in attributes, fields, explicit interface members and property types like `ScanCode`. They all need the same treatment so no unqualified reference survives. Some unqualified `ABI.` and `WindowsUdk.` prefixes remain, such as the `ABI.WinRT.Interop` call in this constructor and the `FromAbi` return type. Those probably deserve a separate look. A good check is to compile the projections together with a type or namespace called `System` or `WinRT` placed in a scope that lookup from these classes reaches, and confirm that everything still compiles.